Several reports in the second regression set are only ever checked against data that produces empty output, or are not checked at all. These include the GP detail reports, the EMI due list and EMI list, commitment by headquarters, the monthly and salesman-wise expense reports, important dates and meetings, the extract register, and GST input/output. A blank result tells us nothing when a query or date handling breaks. I want each report run against rows that actually reach it, with its figures and totals pinned down. The extract register also shows a wrong opening-day row for products that have no dispatch.

The existing R2 tests end with a run of checks that `RunEntry` returns `Blank` for reports such as `MR_GstInputOutput_g23022019`. An empty result is all the default data can produce for these reports, because nothing in it satisfies their joins. I want to run them with `RunEntryOn("r2", ...)` against extra rows that do reach them. The tests then assert concrete rows through `Cells`, `Row`, `Has.Some.EqualTo` and `StartsWith`. The rows themselves need to go into the r2 seed data. That is probably a separate SQL file, and I still need to check how it gets loaded.

For the GP detail reports, order 2000 has to reach sale 2002. The report links them through quotation Q2000 via `sale.lrno`, so the data needs the quotation, the order and the bill all tied together. The order has three lines and the bill has two. Each order line meets both bill lines in the report's joins, so each product column carries the bill's 70 and QTY carries the ordered sum of 120. I'll write the expectations from that actual behaviour and note it in a comment so a reader isn't surprised. `MR_GPDetail_Main_Original` follows the order to pack 2000 instead, so that pack has to exist with products of group PHYSICAL.

For the EMI reports, the instalments for July and August fall due and June's is already adjusted, giving 2000 due. The listing selects `emi.*`, which yields seven columns here. Its month and percent adjustments to columns 8 and 9 therefore find nothing, so the full seven-cell row is what I assert. For the expense reports, the monthly one should show TRAVEL EXPENSE with 300 in one month and an average of 25.00. The grand total is 5300 with a monthly average of 441.67. The sale-type/state/salesman report should count only the voucher paid through RAVI KUMAR and must not mention OFFICE RENT, so I add a `Has.None.Contains` check. For GST, tax plan GST12 applies to purchase 2002 and sale 2003. Twelve percent of ten units at purchase rate 50 gives 60 input tax, against 76.80 output tax on 640, leaving 16.80 to pay. With "Show Detail" ticked, the bill-wise line should also appear. Because the bill-wise line is in the same output as the totals, it guards the detail path as well.

The extract register is where real data exposes a fault. When `INV_QTY.RecordCount = 0`, EvneVex builds `IpDetQuery_String` by concatenating `cdtRE` straight into a `#...#` date literal. That literal uses the machine's default date text. The Jet literal is read month-first, so the first day of the year, 1 April, can come back as 4 January under a day-first setting. The fix is to format the value explicitly with `Format(cdtRE, "MM/dd/yyyy")`. I need to apply it in both branches, with and without godown columns. Changing the locale the tests run under would only hide the problem on other machines.

The expected extract register rows follow from the same logic. IN QTY counts purchases from the last dispatch up to each dispatch date, and anything earlier goes into OP BAL. Purchase 2001 arrives on the day of sale 2002, giving 105/100/50/155. Purchase 2000 lands on the opening day for a product with no dispatch, giving a 01/04/24 row with 100 and 40 making 140. That opening-day row is exactly what the date fix affects, so asserting it pins the fix.

Edge cases to keep in mind include the dates in the expectations. Different reports print in different formats, such as 05/07/24 and 07/31/24 in GP detail, so I copy each report's own format rather than normalising. Totals with trailing cells I match by prefix where the tail isn't meaningful. The commitment report needs the "District Wise" option ticked and should group under KOCHI. The meeting report must show both Continue and Dis-Continue rows and a group total of 2. The R1 set gets the same kind of gap filling in parallel, covering the currency transaction and company productwise reports.